When the GSLIB export or import settings dialog opens, it should keep showing the settings stored in the current format style. Users expect the options they saved last time to reappear, as the RESCUE export dialog already does, rather than fall back to defaults.

Both GSLIB dialogs find their typed style through getStyle(). It reads the export or import format subject at index 0 and returns the GslibExportStyle or GslibImportStyle behind it, or null when there is no subject or no style. onInitialize fills the controls from that style. Neither dialog overrides reset(), so whatever the base dialog does in reset() runs after the controls are filled. I still need to check what that base behaviour is. Probably it puts the controls back to defaults or otherwise replaces what onInitialize just loaded, and it may simply be a member the base class requires.

For these two dialogs the right reset is nothing at all. The controls already hold the style's values, so I will override reset() with an empty body and a comment that says this. I prefer this to moving the loading into reset(), because onInitialize already does the loading and doing it twice risks the two copies drifting apart. The null-style case also needs a look, because then onInitialize has nothing to load. A test should set a GSLIB option, confirm the dialog, reopen it, and assert the option is still set, in the same way the RESCUE test checks chk_include_properties_.